Several test classes each carry their own private copy of a small ODBC helper that runs parameterized SQL against the test database, and some also carry a copy of a helper that turns one column of a result into a string array. The copies have already drifted: one disposes its reader, another does not, and a third returns a scalar string instead of a table. Clean this up so every test goes through one shared, consistent way of querying the test database. Test behaviour should stay the same. New tests should not have to paste the boilerplate again.

Today this distributor-search test class opens its own OdbcConnection using the ConnectionString app setting. It adds each argument as a positional "p" parameter and loads the reader into a DataTable. It uses that helper to snapshot the DistributorSync properties (Progress, StartTime, EndTime, Error and Cancel) in the constructor, to restore them and delete the test's manufacturer parts in Dispose, and to fetch a manufacturer row in MfrRow. It also has a private Column helper that projects a DataTable column to strings for the price and paging assertions.

Other test classes have near-identical copies. One uses Array.ForEach for the parameters and calls table.Load(cmd.ExecuteReader()) without disposing the reader. Another returns Convert.ToString(command.ExecuteScalar()) and opens the connection after adding parameters. None of this is a behaviour bug in the tests. It is duplication that has already diverged, so a fix to one copy, such as disposing the reader, silently misses the others.

I'm putting the helper on the shared Db class that already does the HttpContext and ConfigurationManager setup for the tests. It gets a public Sql returning a DataTable and a Scalar returning the first value as text, or empty when nothing comes back. The same class takes a Column helper. I'm keeping a DataTable-returning Sql rather than copying the scalar variant's signature. Most callers, including every one in this file, need rows or Rows[0][0]. The one file that compared a scalar string can switch to Scalar. A single method that returned object would force casts everywhere. The shared version keeps the "p" positional parameters and the ConnectionString key, so the SQL text in every test stays untouched. It disposes the command and the reader as well as the connection.

In this file the work is mechanical. The constructor, Dispose and MfrRow calls become Db.Sql. The three Column assertions in the paging test and the two in the price test become Db.Column. I then delete the private Sql and Column methods and drop the System.Configuration and System.Data.Odbc usings. System.Data and System.Linq stay, because DataTable, DataRow and the Cast/Select used for PriceValue still need them. The same treatment applies to the other test classes. The scalar caller's Assert.Equal("Link", ...) moves to Db.Scalar, and its DROP and CREATE PROCEDURE calls go through Db.Sql. Loading a reader from a statement that returns no result set should just give an empty table. Those statements probably behave the same as under ExecuteScalar, but I want to run them once to confirm with this ODBC driver.

For edge cases, the old scalar helper returned an empty string for a null or missing value. Scalar has to match that so the Link assertion keeps its meaning. In the constructor a null value means the property was absent, and Dispose must keep deleting without re-inserting in that case. That path is unchanged because only the call target moves. Passing a null argument to the positional parameters behaves as before, since the parameter code is equivalent.

No new test is needed for a pure refactor. What pins it down is the existing suite passing unchanged. The paging assertions should still give FE-1001 through FE-1006 with 6 matches, FE-1005 and FE-1006 for the page starting at 4, and 2 matches with options. The price strings should still read $0.10, $0.08 and USD0.12. The saved properties should be restored after each test. I also want to grep the test project for any remaining private Sql or Column copies in files I haven't touched yet.